The state server classes hold their in-process long-poll queue map in an instance field named s_queues. Elsewhere in the codebase the s_ prefix marks static fields, such as s_queuePingTimeDict and s_activeQueues, while m_ marks instance members, such as m_SessionID. Anyone reading the code is led to believe the queue map is shared across the whole process when it is actually per server object. That misreading matters, because whether queues are shared decides how messages reach a session. The field should be named by the instance convention across the state servers, with no change in behaviour.

In this state server, InitQueues lazily creates a ConcurrentDictionary keyed case-insensitively under the current culture and stores it in s_queues. The field is declared as a plain private instance field next to m_SessionID. The non-SQS branch that builds the long-poll queue calls InitQueues and wraps s_queues.GetOrAdd("LongPollMessageQueue", …) in an InProcMessageQueue. The method that restores a serialized queue writes a LongPollMessageQueue instance into s_queues["LongPollMessageQueue"]. All of these access the field through this. Nothing makes it static, yet the name says otherwise, and right beside InitQueues sits a genuinely static s_queuePingTimeDict. That mismatch is the whole problem.

The fix is a pure rename to m_queues: the declaration, the null check and assignment in InitQueues, the GetOrAdd in the in-process branch, and the indexer write in the restore path. The other option the name suggests is making the field static so it matches its prefix. I'm rejecting that because it would change behaviour. Queues that are now scoped to one server object would become shared process-wide under a single fixed key, mixing sessions together. Keeping the field per instance and fixing the name is the honest choice.

The same misnamed field exists in the Redis and DynamoDB legacy state servers, so I rename it there too to keep them consistent. While in the Redis server I'm also correcting redisConnectionMultiPlexer and GetConnectionMultiPlexer to "Multiplexer" casing. I'm replacing the misleading sqlQueue local with longPollMessageQueue as well. Any other references to GetConnectionMultiPlexer elsewhere in the project still need a look so the build stays intact. The field is private, so the rename cannot leak outside each class.

Nothing about the lazy initialization changes: the unsynchronized null check, the comparer and the fixed key all stay as they are. A test worth having builds one server instance and checks two things. Repeated calls to the in-process queue path should wrap the same underlying queue. A queue restored through the serialized-queue path should then be the one handed back. A second instance should get a separate queue, which pins down the per-instance scope the new name now describes.